Some local variable names in the FIFO costing code in PS_Costos are misleading. In the routine that walks the captured entries, the variable holding the COS_UNI unit cost is named as if it were a quantity of the entry. In AplicarSalidas, the Boolean FIFO flag carries an "l" prefix like the Int64 locals next to it, and the table that collects movement numbers to delete has a generic name. Rename these so each name says what it holds and follows the type prefixes used in the file, with no change in behavior, so the cost arithmetic can be read and reviewed correctly.

In the first routine, each row of dtbEntCaps is read into locals. One of them, cCantidadEntrada, is loaded from COS_UNI, the same column that cCostoReferencia reads a few lines later. It is then used in the PEPS accumulation: cCostoPEPS grows by cAmortizacion times (cCantidadEntrada divided by cUnidadEquivalenteEntrada, or by 1 when that is zero). Since cAmortizacion already behaves like a quantity, the name makes the product read as quantity times quantity. That hides the real meaning, which is quantity times the unit cost per equivalent unit.

The fix is to rename it cCostoUnitarioEntrada. That covers its declaration, its assignment from COS_UNI, and its use in the cCostoPEPS expression. I considered reusing cCostoReferencia, since it holds the same value. I'm not doing that. cCostoReferencia is reset and reassigned separately, and it probably serves a different purpose further down. Merging the two would go beyond a rename, so I keep both and only correct the name.

In AplicarSalidas, lInFIFO is a Boolean sitting next to lCodMovSalida and lCodMovEntrada, which really are Int64. The rest of the file uses "b" for Boolean parameters such as bArticuloCaduca, so I rename the flag to bInFIFO. It appears in several places, and every one must be caught. It is declared false, set true before the loop over dtbSalidas, and checked at the top of each iteration to break. It is also set false when dtbEntradas comes back empty and when an entry's EXI_ART is zero or below. Missing any one would either fail to compile or, if another variable with the old name existed, silently change the flow.

dtbMovimientos is the single-column table (NUM_ES) that collects movement numbers whose EXI_ART has dropped to zero or below after an update. At the end of the routine, its rows drive DELETE statements on tblCostos. I rename it dtbMovimientosEliminados, which mirrors dtbEntradasEliminadas in the first routine. That means its construction, its column definition, both Rows.Add calls (for lCodMovSalida and for lCodMovEntrada), and the final foreach. The "NUM_ES" column name stays the same because the delete loop reads it by that string.

All of these are locals, so nothing outside the two methods can refer to them. No signature changes and no SQL text changes. I'll still search the file for the old names to be sure none remain, for example in commented code or later in a method. There is an oddly indented foreach at the end of AplicarSalidas. I'll leave its formatting alone so the change stays a pure rename.

Testing should show that behavior is identical. For a fixed tblCostos dataset, cCostoPEPS from the first routine should match before and after, including a case where EQV_UND is zero so the divide-by-one fallback runs. For AplicarSalidas, the remaining rows of tblCostos should be the same after running on a sample where some movements are fully consumed. The cases should include no entries (the flag goes false and the loop breaks) and an entry with zero stock. Beyond that, a clean compile already shows every reference was updated.